Several identifiers in the dictionaries code have misleading or mistyped names. A parameter holding remote version info is called "removeInfo", and a branch parameter is "parentRemoveBranch", though both mean "remote". Entity lookups use "remnant" for entity info. "localToUpdate" abbreviates a localization. Two private version fields contain a stray non-Latin character that looks like an M. These names slow down anyone reading or searching the code, and the odd character is easy to mistype. The names should say what they hold. Behaviour and public member names that callers depend on must not change.

The code works, but several names mislead. SynchDataObjectsVersion takes a DataObjectsVersion called removeInfo. It replaces the list entry with the same Id in place, or appends it, creating the list on first use. Nothing is removed, so the name suggests the opposite of what happens. The argument is the version info that came from the remote side, so remoteInfo is the honest name. The same slip appears in the loader's Load and LoadDictionaries as parentRemoveBranch. That value is the caller's branch name, used when an older version file has no branch. It should become parentRemoteBranch.

In the entity index, GetEntityByName, the index rebuild and GetOrCreateEntityInfo all use remnant and unRemnant for UNEntityInfo values. I don't know what "remnant" is meant to convey, and it says nothing about the type. I'll use entityInfo for the looked-up or iterated value, and newEntityInfo for the one created and added to both AllEntities and _entityByName. That keeps the comment about both collections staying in step easy to read. SyncLocalizations and the loader's DownloadLocalization take a LocalizationToUpdate called localToUpdate. "Local" clashes with the local-versus-remote meaning used elsewhere, so the parameter becomes localizationToUpdate. The failedLocals list in the download loop becomes failedLocalizations for the same reason.

The private version fields _minМVersion and _maxМVersion contain a character that renders like a Latin M but is not one. That breaks search and is easy to break by accident. I'll rename them to _minVersion and _maxVersion. The public MinVersion and MaxVersion properties and the serialized minVersion and maxVersion fields keep their names. The private fields carry JsonIgnore, so serialization should not be affected. C# is case-sensitive, so _minVersion does not collide with minVersion.

I'm deliberately renaming only locals, parameters and private fields, not public methods. SynchDataObjectsVersion keeps its odd "Synch" spelling, even though its neighbours use "Sync", because renaming a public method could break callers I'd need to hunt down. Renaming a parameter can still affect callers that pass it by name, for example parentRemoveBranch: on Load. I need to grep for named-argument uses before settling this. Every use inside each method body has to change together, or the build will catch it.

There is no behavioural change, so no new test is strictly required. Existing tests should still confirm three things. SyncLocalizations updates the version of an existing code and adds an unknown one. SynchDataObjectsVersion keeps the position of a replaced entry and creates the list when it is null. GetOrCreateEntityInfo returns the same instance on a second call for the same name. A clean build plus those tests is the check I want.